The message handling code in the local browser is hard to read. The web-version check builds its background work inside a null check that can never be false, which adds an extra level of nesting to an already deep block. The "weblink" handler uses names like `s`, `sArr` and `extra` that say nothing about what they hold. I want both handlers tidied so the code reads plainly and matches the cleaned-up remote browser handler. Behaviour must stay exactly the same: the same update check, the same download and the same JavaScript call.

In the web-version branch, the code declares `ThreadStart starter = null` and reads `webversion` from the `setting` table. If that value is not negative, it checks `if (starter == null)` and only then assigns the delegate. Because `starter` is set to null a few lines earlier and nothing touches it in between, that check always passes. It serves no purpose and costs one level of indentation on a delegate that is already deeply nested. The delegate downloads the settings JSON and looks for the `webversion` entry. If the remote number is higher, it downloads the zip, opens and closes it with SharpZipLib, sleeps 200 ms, moves the file to `upgrade.pak` and updates the row. Then a new thread starts it.

The fix is to declare `starter` at the point where the delegate is assigned, inside the `oldversion >= 0` block, and drop the null check. The body moves out one level. It keeps the same statements in the same order, including the swallowed `catch { }` and the `client.Dispose()` call inside the `using`. I am keeping this pass to structure and names and not changing behaviour, so anything about how errors are handled needs its own look.

I considered pulling the delegate into a named method. Two things argue against doing that here. The delegate captures both `oldversion` and `conn`. The sibling remote handler is getting the same treatment, turning its `task` into an inline lambda inside the `webversion >= 0` block. Matching that shape keeps the two handlers easy to compare. Moving the declaration into the inner block does not change what is captured. `oldversion` is still read before the thread starts, and `conn` is the same object as before.

For "weblink", I rename `s` to `link`, `sArr` to `parts` and `extra` to `param`, the same names the remote handler uses. The logic stays as it is. The argument is split on `|`. The first part becomes the first argument to `XXT_openFromExternal`, and the second part, if there is one, becomes the second. Both still go through `EscapeJsString`. The edge cases behave as before. A string with no pipe gives one part and an empty `param`. An empty string splits into a single empty element, so `parts[0]` is still valid. With more than one pipe, anything after the second part is still ignored.

Other changes in this area follow the same intent. The remote handler gets the matching renames and the same removal of the dead null check. The unzip plugin swaps a manual `Monitor.Enter`/`Exit` pair for `lock` and renames its path variables. The HTTP helper drops redundant temporaries. I should check that no other message handler in this file relies on the old local names. They are local to their branches, so that is probably fine.

Since nothing should behave differently, tests should pin the existing behaviour. For "weblink", `a|b` should produce `XXT_openFromExternal('a','b')` with both values escaped. `a` alone should produce an empty second argument. A value containing a quote should come out escaped exactly as before. For the version check, the thread should start only when the stored `webversion` is zero or higher. A failed download or a non-array response should leave the setting and `upgrade.pak` untouched. A higher remote version should update the row to that number. The network part probably needs a stub or a manual check rather than a unit test.